Two local variable names in the WPF startup code are misleading. In the language resource loading, the path to the X.CMSA.Resource.xaml dictionary is called `csvPath`, although no CSV is involved. In the logger setup, the log4net logger is called `logger1`, which says nothing about what it is. I want names that describe what each variable holds, so the code is easier to read and maintain, with no change in behaviour.

The language-loading method builds a path from `AppDomain.CurrentDomain.BaseDirectory` plus "Resource/" plus `{languageCode}.CMSA.Resource.xaml`. It wraps that path in an absolute `Uri` for a `ResourceDictionary` and merges it into `Application.Current.Resources`. Then it does the same for `{languageCode}.Resource.xaml` through `nxPath`. Calling the first path `csvPath` is wrong, probably left over from copied code, and it sits badly beside `nxPath`. I'll rename it `cmsaPath`, which matches the file it points to and follows the pattern of its neighbour. In the logger setup, `logger1` holds the `Log4NetLogger.Log4NetLogger` built from "log4net.CMSA2.config.xml" and is added to the `LoggerAggregate`. The next logger is already called `debugLogger`, so `log4NetLogger` fits that style. I considered just `logger`, but that name is too generic next to the aggregate `loggers`.

Both are local variables, so the renames stay inside their methods. Every use is on the line after the declaration, and both need updating: the `Uri` constructor and the `loggers.Append` call. The path strings, the config file name, the order of merging and the order in which loggers are appended all stay exactly as they are. A test could only confirm unchanged behaviour: both dictionaries are merged for a given language code, and the aggregate holds the log4net logger followed by the debug logger.